When a frame's header arrives broken, its bytes sit in the receive buffer until more data comes in. On an idle link, that means the buffer stays wedged. The periodic driver step calls the receive handler with no data. That call should still parse whatever is buffered, so stale broken headers get dropped. It must also be safe alongside the receive thread.

Today dealRcv returns at once when info is null or count is 0. It only runs the frame loop, which runs while buff.DataCount > 5, after fresh bytes have been written. A broken header therefore stays buffered until the next packet arrives. The servers' driver step calls it with no data every 100 ms, going by the EquipTiming loop, and that call does nothing. I want the empty call to skip the write but still parse, and to return early only when buff has never been created. The staleness check presumably already keys off LastRcvTime inside the loop, which still needs a look. I can't call that behaviour kept if I have not read it.

Once the driver thread parses, two threads touch buff. I will mark dealRcv with MethodImpl Synchronized so the two take turns. That locks on the instance, which is crude but fits a single-method critical section. The command queue drained on the EquipTiming thread becomes a ConcurrentQueue with TryDequeue for the same reason. Tests should pin three cases: an empty call with no buffer does nothing; an empty call drops a stale broken header; a valid frame split across calls still parses.